Several tests start or exit the program the way it really runs: the form's close ends with Application.Exit. Each of these tests copies the same setup. It runs the work on its own STA thread, captures any exception, joins the thread and asserts that nothing was thrown. The copies are drifting apart in wording and style. The tests should share one way of doing this, and they should keep their current behaviour and failure reporting.

Today this test deletes the settings, default and log files. It then builds a Thread that opens a ViewerJobsRig on the sample and clicks the menu and two option panel entries. Any exception is stored in errRun. The test sets the apartment to STA, starts the thread, joins it and asserts that errRun is null. It does this because Alpha_FormClosed calls Application.Exit, which posts a quit to the calling thread's queue, and the runner's thread has to keep pumping. Two other tests repeat the same block. One of them runs Main with the sample. The other invokes NorleVo.Program.Main through reflection, and it uses fully qualified System.Threading names instead of a using directive.

I'll move the block into a static RunOnOwnThread(Action) on ViewerJobsRig, since every caller already depends on that rig. The helper's doc comment keeps the explanation of why the work needs its own thread. A generic helper in a new class would also work, but the rig is already the shared test utility. Each call site then shrinks to a lambda, and the System.Threading usings go away. The assertion has to stay inside the helper so that an exception still fails the test. In the pd test, that moves the null check ahead of MessageBoxEx.Answer being reset. The existing tests already exercise the helper, and they should still pass.